Window_Tip carries clutter. Close() fetches the Window_Result window and then never uses it, and Open() stores the loaded tip sprite in a temporary variable that does nothing. The wanted outcome is the same behaviour with the dead code gone, so the tip window is easier to read and maintain.

In Open(), the tip sprite is loaded from the textures bundle under a key built from "Tip" plus the current level's m_LevelName cast to int. It goes into a local, levelInfo, which is then assigned straight to m_TipPic.sprite. I can assign the loaded sprite directly with the same key, and nothing changes. SetNativeSize and resetting m_ContentTrans.anchoredPosition to zero stay as they are.

Close() calls WindowManager.Instance.GetWindow<Window_Result> and throws the result away. I'd like to check whether GetWindow has side effects, such as creating or caching the window on first access. If it does, removing the call could change when Window_Result gets set up, so I still need to look at that. If it's a plain lookup, the call can go and only base.Close() remains. This fits the same tidy-up pass as the redundant boolean ternaries and explicit TweenCallback wrappers elsewhere. A quick manual check is enough: open and close the tip window on a few levels and confirm the correct picture still shows and the result flow still works.